The shared transform field that personages use to place themselves is named Heroes_Body. That name is misleading because portals, poltergeist balls and Dashenka all use it, not only heroes. It should be renamed so its purpose is clear across every subclass.

Dashenka caches its own transform from base.transform in Awake. When it picks a room, it writes its position through Heroes_Body, with X, Y and Z taken from the room data and Dashenka.DISTANCE. The field lives further up the hierarchy, in Visibility or Personage, and many unrelated objects use it. The name suggests it belongs to the hero, which confuses anyone reading Portal or PoltergeistBall. The base class is already getting clearer names elsewhere (heroObject, level, CreateHero), so renaming this field to transformBase fits that cleanup.

This is a pure rename. The value assigned and the position written stay the same, so behaviour should not change. The declaration in the base class changes in another file. Every reference has to move together or the project will not compile: HeroHide, Portal, PoltergeistBall, Personage.CreateHero, and any other subclasses, which still need a search. There is no new logic to test. Compiling, and a quick check that Dashenka still appears in the chosen room, should be enough.